Three gaps in the guild and red-packet flows need closing.

A gamer without a guild can only found one. There is no way to browse the existing guilds and join one. A guild open to everyone should take the gamer in straight away and then show its details.

A founder's guild should come back after logging out and in again.

A red packet waiting on the server should show its button in the HUD's activity column. Opening it should pay the gamer one share of diamonds, and only one. A second try should be refused with the usual "over reward times" message.

Today the founding test checks `account.GuildID`, but the guild membership on the server account now sits under `GuildData`. The assertion has to read `account.GuildData.GuildID`. Nothing checks that membership survives a session either. I want the founding test to log out, enter town again as "founder", and confirm that `LocalCache.Gamer.GuildData.GuildID` is still the founded guild. That catches a login path that forgets to send the guild down.

On the client, `GuildContent` holds nothing but `InfoContent`, and its `InitData` does nothing. `GuildCreateContent` only offers a name, a badge and a cost. I considered building a separate join window, but `GuildUI` already keeps `GuildContent` in the cache. It is the natural place for a list tab and a search tab, and `GuildCreateContent` can simply point at it through a `GuildList` field.

Both tabs consume the same `GuildListQuery` event. The observer routes each page to `SearchTab` while that tab is active, and otherwise to `ListTab`. The list is asked for again each time its tab is shown, so a guild created meanwhile appears without reopening the window.

The join test seeds a server guild, "Open Door", at level 3 with 4 members out of 30. It then opens the association window, presses the guild button, and finds the item by `GuildID` in `ListTab.listItems`. It checks three things:
- the item's name label reads "Open Door";
- the join button is at full scale, so it is visible rather than collapsed;
- after pressing join, the gamer has a guild, `objGuild` is active and `txtGuildLevel` reads "3".

That last check matters. The detail is only fetched once the gamer is in, so a level of "3" proves the follow-up request happened. On the server side, the account's guild id should match the joined guild and `MemberNumber` should go from 4 to 5.

For red packets, the HUD button can never appear because `DataListener` asks for the special activity list at login but never for the red packet list. I am adding `QueryRedPacketList` right after it. I am also giving `RedPacketDisplay.HistoryList` a default empty list. A packet built without any history would otherwise carry a null list into whatever records who opened it, and that would probably fail on the first share.

The red packet test puts a live packet on the account: 10 shares, 1000 diamonds, a window from an hour ago to an hour ahead. It waits for `btnRedPacket` to be active in the hierarchy, opens the window, and checks the title text. After pressing open it checks four things:
- a history entry with the packet's id appears in `SpecialActivityData.RedPacketHistoryList`;
- the window's remaining label shows 900 formatted by `MathHelper.ToDigital`;
- the account gains 100 diamonds on the server;
- the local cache gains the same 100.

A second press must show the translated `GameExceptionType_RedPacketOverRewardTimes` text and leave `RemainValue` at 900. That pins the one-share-per-gamer rule on the server rather than trusting the button state. The packet is seeded with `HasOpened = true`; what the client does with that flag is unclear to me, so I leave the setup as the scenario needs it.

Each test closes its window at the end so later tests start from a clean window stack.